The Coords getter on the rectangle facade builds its result in a local named `cc`, and that name says nothing about what the variable holds. The same vague name is used in the spline, rounded-rectangle, polygon, line and ellipse facades. The local should carry a name that says what it is, so the conversion is easier to read. Behaviour must not change.

The getter casts `_chemgraphicobject` to GraphicsRectangle with `as` and leaves the result null if the cast fails. When the cast succeeds, it copies each Point3d from `rect.Coords` into a new PointF array, dropping Z and narrowing x and y to float, and returns that array. The only thing wrong is the name `cc`. Next to `co` it is hard to tell which array is the source and which is the result. Calling the output `points` makes the direction of the copy obvious at a glance. I keep `co` and `rect` as they are so the change stays small.

The other Graphics facades repeat this getter almost line for line, so I rename the local to `points` in all of them. That keeps them reading the same way. Pulling the loop out into a shared helper is a larger refactor, and I am not doing it here. This is a local rename only: the null return, the copy semantics and the setter are all untouched. The existing getter tests should pass unchanged, including the case where a non-rectangle object returns null.